Each time a column's tag position is recalculated, the tag slides further below the column: every recalculation adds another three quarters of the body height to its offset. A tag not yet placed should start at that default distance below the centre, and then stay put on later recalculations.

Right now the method always adds BoundingRectangle.Height / 2 * 1.5 to pTagControlPointOffset.Y before offsetting the centre of the bounding rectangle. For a 2.5 m column the first call lands 1.875 m below the centre, but the offset is accumulated and kept, so every further call pushes the tag another 1.875 m down. The default placement is being applied as an increment instead of as an initial value.

The fix is to apply the default only when the offset is still unset. I compare pTagControlPointOffset against a default Point2D and, only then, set Y to three quarters of the height outright. An offset that already holds a value is left alone. One edge case is a tag the user deliberately places exactly at the centre, which has a zero offset. It will get the default again. That seems acceptable, but it is probably worth a look. A test should call the placement twice on a 2.5 m column and check that the tag stays 1.875 m below the centre. A second test should check that a nonzero offset survives recalculation unchanged.